In PlanetParameter, the field that holds the object being tuned is named `obj`, and the constructor parameters that fill it use the same vague name. When reading the guess, restore and commit logic, it is hard to tell at a glance that this is the instance whose property gets read and written through the PropertyDescriptor. I want the field and those constructor parameters renamed to something that says what the object is. The class should behave exactly as it does now. This is a readability cleanup, so a later behavioural change to the parameter handling is easier to review.

PlanetParameter wraps one numeric property of some object. It keeps a PropertyDescriptor plus initial, current, best and guessed values, and a Normal distribution for random guesses. Every operation that touches the object goes through `property.GetValue(obj)` or `property.SetValue(obj, ...)`. That includes SaveValue, SetValue, GetValue, RestoreValue, AcceptGuess, the guess-setting method, MakeGuess, the baseline-reset method, CancelEdit and CommitEdit. The object is stored in a private field named `obj`, and both constructors take a parameter also named `obj`.

Nothing is broken. The problem is naming. `obj` says only "some object", while the whole point of the class is that this instance is the thing whose property is being adjusted. Since the field and the constructor parameters share a name, the constructors rely on `this.obj = obj` to tell them apart. In the copy constructor, `param.property.GetValue(obj)` reads from the new instance rather than from `param`. That is the subtle point the existing comment explains, and it is easier to see when the name reads as "the target". I'm going with `target`. It reads naturally in `property.SetValue(target, value)` and doesn't suggest a particular type. Something planet-specific would assume more than the class actually requires.

I could rename only the private field and keep the constructor parameters as `obj`, which would remove the shadowing entirely. But the constructors already use `this.` consistently, and having the parameter and field share a descriptive name is the normal pattern. Renaming both keeps them aligned. The parameter names are part of the public constructor signatures. Any caller using named arguments such as `obj:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. The exception message "Object is null" stays as it is, because changing user-visible text isn't part of this job.

The edge cases are all about doing a purely mechanical rename correctly. Both constructors contain the `this.x = x` assignment, the null check at the end, and the descriptor call. In the copy constructor, `GetValue(target)` must refer to the parameter, which is the same object as the newly assigned field, and not `param`'s target. The null check still runs after `property.SetValue` in the first constructor. So a null target would probably fail inside the descriptor before the explicit check is reached. That ordering stays the same, since I'm not changing behaviour here.

Apart from possible named-argument callers, nothing else should need editing. The field is private, so no other code can reference `target` or `obj` directly. The file defines no other members named `obj`, so there is no risk of renaming something unrelated. The compiler will catch any missed occurrence, since the old name will simply no longer exist.

Tests should pin down the unchanged behaviour. Build a PlanetParameter over a simple object with a double property and check that constructing it writes the initial value into that object. Check that SetValue, AcceptGuess and CommitEdit write through to it, and that RestoreValue and CancelEdit put back the current and initial values. For the copy constructor, check that it reads the current value from the new object while copying the initial and best values from the source parameter. Also check that a null target still throws.